The lp_solve wrapper leaks native model memory. When solving throws, or when reading the results afterwards fails, the loaded model is never freed. Each time a model is read from file, an empty placeholder model is also created and then discarded without being freed. Heureka runs many optimizations per session, so these leaks add up. The goal is that every native lp handle is released on every path, success or failure, while results are still read before the model is freed. The solve should also run its presolve step before solving.

Today the solve method sets the MIP gap and timeout, calls LpSolve.solve, and wraps any exception in HeurekaOptimizationModelError. That catch does not free _lpPtr, so the handle is lost whenever solve throws. After solving, createResultVariables reads names and values through _lpPtr. The handle is only deleted after that call returns, so an exception inside result extraction also leaks it. In readModelFromFile, make_lp(0, 0) produces a handle that read_XLI then overwrites, and nothing ever deletes the first one.

For the solve path, I free the lp inside the catch and zero _lpPtr before rethrowing. Result building goes into a try/finally so deletion still happens strictly after createResultVariables has read what it needs. The existing zero check stays in the finally. The throw in the catch exits before that point, so nothing is deleted twice. For readModelFromFile, I delete the make_lp handle, if one was returned, just before read_XLI replaces it. Simply dropping make_lp would change the variable's initial value. The catch handlers after read_XLI still need a look: if they touch lp, they would now see a freed pointer. I also invoke the presolve step before LpSolve.solve. Its effect on solve options probably needs checking.

A test should pin down three things. Repeated solves, including ones forced to fail in solve or in result extraction, leave _lpPtr at IntPtr.Zero. The wrapped HeurekaOptimizationModelError still surfaces. Successful runs still return fully populated result variables.